On the settings screen, dragging the Quality or Resolution slider one step updates the displayed name, but a click on the track that jumps several notches at once should too. The shown names must always match the slider's value so players apply what they see.

The settings test picks a quality and a resolution, checks that "Quality Name: " and "Resolution Name: " show the matching QualitySettings.names and Screen.resolutions entries, then clicks Apply and checks the applied level. It never moves a slider several notches in one change, so a label that only follows single steps would pass. I probably need to make the menu code derive each name from the slider's current value rather than from step-by-step changes. That code still needs a look.

In the test I take the Slider components from the "Quality" and "Resolution" objects, which needs UnityEngine.UI. I set quality straight to 0 and resolution straight to its maxValue, the two ends of the range. I look up the expected resolution with maxValue cast to int, which assumes maxValue is the last valid index in Screen.resolutions. Then I put both sliders back to the chosen values, so the Apply step still checks the level the test picked.